The helper in AxisHelper that maps a group number onto a limited set of group slots is called under one name in the bar, pie, mosaic, 3‑D and reporting code. It should go by a single agreed name everywhere. Drawing behaviour must not change: fills, symbols, slice sizes and offsets, transparency and line formats must resolve to exactly the same groups as they do now.

In this file, bar filling takes the data index, the group index and the subgroup through AxisHelper.CycleGroupIndex with a limit of 100. The results are dataFill, groupFill and fillGroup, and fillGroup falls back to groupFill when NumFactors is 1. The symbol branch does the same, using grp1 or grp2 depending on NumFactors. The other callers work the same way. Pie slice size and offset lookups pass NumGroups as the limit. Mosaic fills pass 100. PlotRenderer3's transparency lookup passes e.NumGroups, and ResolveLineFormat calls the helper without the module prefix. I'm moving every call site to AxisHelper.GroupNum at once. Keeping the old name as an alias would leave two spellings that could drift apart.

I still need to confirm whether GroupNum already exists in AxisHelper with the same body or is only the new name. Its semantics must match exactly, including the result for an index equal to the limit. The unqualified calls in Reporting have to resolve to it as well. I also need to search for any remaining CycleGroupIndex references elsewhere. A test should check that GroupNum matches the old results for indices inside and beyond both limit styles, 100 and NumGroups. It should also check that bar fills, symbol groups and the NumFactors = 1 fallback come out unchanged.